The copy constructors of ProductBaseViewModel and ProductViewModel assign a run of fields, from DefaultReturnType through IsWebFeatured, in an order that is hard to check against the properties. Both should copy these fields in one agreed order and stay in step with each other, so reviewers can verify completeness at a glance.

Right now both copy constructors copy DefaultReturnType before LastCost, PreferredMargin before Price, ProductType before LastPrice, and IsWebFeatured before PrimaryVendorItemNum. Every field is still copied once, so the resulting object holds the same values. The problem is only that the order is hard to read. I want LastCost, DefaultReturnType, Price, LastPrice, ProductType, PreferredMargin, ItemWeight, PrimaryVendorItemNum, IsWebFeatured, IsWebPublished. That is probably the order the properties are declared in, and I should confirm it against the declarations. The assignments before and after this block stay as they are. I am only reordering, not adding or dropping fields.

The two constructors are near copies, so I apply the identical order to both. Other view models that copy the same fields probably need the same look. One risk: if any of these setters has side effects, the order matters. For example, a PreferredMargin setter might read Price or LastCost, and PreferredMargin now runs after those are set. I should check the setters. A test should copy a fully populated instance and assert that every property matches, so no field is lost in the reshuffle.